The CRUD toolbar field in IntializeCRUD has an unreadable hash-like name, c0b3790dbc70f59f5abe6f7bbc194f46e. That makes the wiring of Add, Save, Edit, Cancel, Delete, Validate and Search hard to follow and maintain. The field should have a clear, descriptive name, and the behaviour should stay the same.

Right now IntializeCRUD assigns the Add, Save, Edit, Cancel, Delete, Validate and Search handlers onto a field whose name says nothing about its role. It is the object that owns the CRUD actions and the form state, and elsewhere code reads Extensions.GetCurrentFormState from the same kind of object. I want to call it `operations` so the wiring reads naturally. This is a pure rename, so every handler assignment keeps its target and the runtime behaviour should not change.

Refresh is wired onto a different object, cb344dcd94a5f44d06c66776f6bffdc56. The comment there already explains why, so I am leaving that line alone rather than folding it into the rename. The field's declaration, probably in XAML or the generated partial class, has to be renamed too, and so does any other reference in this form. The build will catch any I miss. For a test, it is enough to confirm that each toolbar button still calls the right handler and that Refresh still fires.